When I pick "edit pipe diameter" from the context menu on a tube label, the inline edit box appears, but it loses focus at once if the menu item was over the drawing. Typing then goes to the drawing instead of the box. The box should keep focus until the edit ends.

Right now the method that shows the inline editor tags `_textBox` with the tube item, places it at the device point of the label's midpoint, adds it to `_sdoActivePage.WindowClient.Controls` and calls `_textBox.Focus()`. The drawing page takes focus whenever the mouse enters it, and closing the context menu counts as an enter when the pointer is left over the drawing. So the page takes focus back from the text box right after the menu closes. I'll set `_sdoActivePage.WindowEnterFocus = False` just before focusing the box.

In the cleanup that disposes `_textBox` and sets it to Nothing, I turn `WindowEnterFocus` back on, guarded by a null check on `_sdoActivePage`, so normal behaviour returns once the edit ends. The existing test clicked the item programmatically with PerformClick, which never moved the pointer. It should now put the cursor over the label's middle on the page before choosing the menu item, so it covers this case, then set the editor's text and raise Enter on the editor.